Several TSE management actions misbehave when something goes wrong. Decommissioning a TSE that cannot be reached still deletes its stored PINs, so a TSE left initialized can no longer be operated. The export prompt asks for the "Admin-PIN" and complains about a wrong admin PIN, although it checks the TimeAdmin PIN. A failed initialization still goes on to the first login. A failed export leaves the progress bar showing. PINs should be kept unless the TSE is really disabled, and every prompt and error should name the right PIN. The tests need to cover these failure paths.

In the decommission handler, the stored PINs are cleared after the disable call returns, whatever it returned. If the TSE host cannot be reached, the user sees TSE_COULD_NOT_BE_DECOMMISSIONED, yet ClearPinsByIpAdress still runs. The device stays initialized, and its admin PIN is gone from the config. The fix is to move the PIN clearing, and its TSE_PINS_COULD_NOT_BE_DELETED error, into the branch that shows TSE_DECOMISSIONED_SUCCESSFULLY. I considered clearing on failure too, to keep config and device "in sync", but that is the very bug. The device is the source of truth, and it still needs those PINs.

The export path for an "initialisiert" TSE compares the input with TimeAdminPin. The prompt says "Admin-PIN", and a mismatch shows ADMIN_PIN_FALSE. I'll change the prompt to say TimeAdmin-PIN and show TIME_ADMIN_PIN_FALSE. When exportResult is an error, the progress bar stays visible behind the message box, so HideProgressBar has to run first. When initialization fails, the code clears the PINs but then falls through to DoFirstLoginAndSetSecret with a PIN it just discarded. That path should reload the list, hide the progress bar and return. PinInputDialog keeps the dialog open on failure but shows nothing, so it should show PINS_COULD_NOT_BE_SET.

For tests, I need to stop the simulated host in the middle of a test, so the base class gets HostBeenden, which stops _host. The new deactivate test initializes a TSE, starts the form, queues the admin PIN "12345", stops the host and clicks btnDeactivate. It should pin down the exact message sequence: SAFETY_MESSAGE, SAFETY_MESSAGE_2, TSE_COULD_NOT_BE_DECOMMISSIONED. It should also check that Tse().state still reads INITIALIZED. Most importantly, the decrypted AdminPin in the config must still be "12345".

The export test should first enter a wrong PIN, "12345", then the right one, "54321", clicking btnExport twice. The messages should be TIME_ADMIN_PIN_FALSE followed by TSE_EXPORT_SUCCESSUL, so the corrected message key is locked in. The reassignment test for an entry under "ALTERPC" should first try a wrong PIN, "99999". After it, the old entry must still exist under ALTERPC. The messages expected are SAFETY_MESSAGE_5, ADMIN_PIN_FALSE, SAFETY_MESSAGE_5, and only then the successful move to the current PC.

One small gap in the start test: it loops over "KASSE1" and "admin" but never an empty user name. Adding string.Empty covers a user who just confirms the prompt without typing anything. The assertions inside the loop stay as they are. The init-failure early return and the PinInputDialog message aren't covered by these edits. They probably deserve their own tests, and I still need to check whether such tests exist.